The item type enum value that marks equippable items is being renamed, from EQUIPABLE to GEAR. The equip slot's drop check still refers to the old name. Once the rename lands, dropping items onto equipment slots has to keep working: gear goes in, everything else bounces back to its origin slot.

In Init_EquipOnEntryDrop, the slot returns early if the dropped entry has no scriptable item. It then sends the entry back with Relocate_ToOriginSlot when its _itemType is not ItemType.EQUIPABLE. It does the same when the item is already equipped. Only after those checks does it work out whether the item is a helm, a chestpiece and so on. Because the enum member is changing, this comparison has to point at ItemType.GEAR. Otherwise the file will not compile, or it will check against the wrong category. The fix is a one-token swap, and the behaviour of the guard stays the same.

Everywhere else that compares against the old member needs the same update, probably in inventory and item-creation code. Any serialized assets that store the type should also be checked, in case their stored values shift. A test should drop a GEAR item and see it reach the equip logic. It should drop a non-gear item and an already-equipped item and see both relocated to their origin slot.